In the routine that builds tree-node text for each filter in a filter group, the foreach loop variable is named `Item`. The PascalCase name reads like a type or property rather than a local, and it is vaguer than it needs to be. I would like the loop variable to have a clear, lower-case name that says it holds a `Filter`, so the text-building code is easier to read. The generated node text and behaviour must stay exactly as they are.

The loop walks `filteroup.FilterS`. For each filter it creates a `TreeNode` and builds `Line`: the `LogicSymbol` when `index > 0`, then `BeforeSign`, the data source and field in brackets, the `Comparison`, a branch on `ComparisonObjectType` (bookmark, parameter, text or datasource), and finally `AfterSign`. It then sets the node's `Tag`, `ToolTipText` and `Text`. The loop variable is called `Item`. That PascalCase name looks like a member access, and it is read a dozen times in this block, so it slows reading and is easy to confuse with an `Item` property.

I want to rename it to `filter`, which names what the variable holds and follows local-variable casing. The type name `Filter` already marks the loop as iterating filters. Matching the variable to it keeps every `filter.X` access self-explanatory. I am leaving other oddities alone for now: `filteroup`, the string concatenation in `Line`, and the unbalanced opening quote in the 字符 branch. Changing those would alter behaviour or widen the scope, and this is meant to be a pure rename.

The rename has to reach every use inside the loop body, including the `switch` cases and the `AfterSign` line. A missed one would fail to compile, which makes it easy to catch. I still need to check that no other local or field named `filter` exists in the enclosing method, since that would cause shadowing or a compile error. Because behaviour should not change, a useful test builds a filter group covering each `ComparisonObjectValueType` and asserts that the node text matches what it produces today.